In the validation demo, the compare-value and compare-cell samples only accept input that exactly equals the compared target. That is a weak showcase of comparison validation. Change both samples so input is valid only when it is greater than the target.

The factory method in ValidationUserControl builds a validator for each sample cell name. The "_compareValue" branch creates a CompareValueValidator with ComparedValue 10. The "_compareCell" branch creates a CompareCellValidator pointed at the "_range" cell. Both set ComparedOperator to ValidateComparisonOperator.Equal, so a user must type exactly 10, or exactly whatever "_range" currently holds. That makes the samples awkward to try and hides that these validators handle ordering. The fix is to switch both operators to GreaterThan and leave the compared value and compared cell name alone. I keep the two samples on the same operator so they read as a pair and differ only in where the target comes from.

Edge cases follow from strict comparison. Entering exactly 10 should now fail. For the cell variant, the threshold moves whenever "_range" is edited, as the existing comment says. Any descriptive text or error message near these samples that says "equal" probably needs updating and is worth a look. A test should confirm that 11 passes, 10 fails, and that the cell case follows a changed "_range" value.